The FileRequest endpoint should only ever serve files from its own folder on d:\. Today a file name that is already a full path can reach files elsewhere on disk. A request for a missing or rejected file returns a hard-coded icon from one user's Downloads folder instead of a proper 404.

FileRequest builds its path with Path.Combine(@"d:\", fileName). The only guard is File.Exists plus a check that fileName has no "..". Path.Combine drops the first argument when the second is rooted, so a name like a full temp-file path passes both checks and the file is opened from outside d:\. The fallback branch opens c:\Users\jdoe\Downloads\tomato.ico, which only exists on one machine and hides the failure from the client. I'll keep the ".." check and add a helper, IsInsideFolder, that confirms the combined path still lies under d:\ before File.Exists runs. The else branch will set the response to Not Found and return null.

The existing favicon test should grow to cover this. It writes d:\favicon.ico and expects byte 7 back. It should then create a real temp file and request it by its full path, with the extension stripped, escaped with Uri.EscapeDataString, and "tmp" passed as the extension. That file exists, so the test can only pass if the rejection comes from the new folder check. The request should throw a WebException whose response has HttpStatusCode.NotFound. The finally block deletes both files.